The animated number counter (MasterLeanTweenValue) can overshoot its target. When a frame lands after the tween's duration has run out, the last value it reports goes past the end value instead of stopping on it. For example, a coin counter going from 100 to 200 could show more than 200 on its final frame. The counter should always finish exactly on the target value, even when frame times do not line up with the duration. The tests should catch this. A few nearby tests should also be made more direct.

Each Update in MasterLeanTweenValue computes percent as the time since StartTime divided by Time. Once percent reaches 1 it sets IsStop, but it leaves percent as it is. The value passed to the callback is then probably interpolated from that raw percent. So a frame that arrives late reports a value beyond the end. The existing counter test never hit this. It steps in quarter seconds over a one-second tween, from a clock aligned to a whole second, so one step lands exactly on percent 1.

The fix belongs at that single point. When percent is at or past 1, I set it to 1 in the same branch that sets IsStop, so the final value is the end value. I prefer this to clamping the interpolated result afterwards. The branch already exists and states the intent, and clamping percent also works if the start value is greater than the end value, which a min or max on the output would need extra care for.

The counter test has to use steps that do not divide the duration evenly. I plan 0.375-second steps over five frames, still starting from a whole-second clock so the times are exact. The first two frames give percent 0.375 and 0.75, which should report 137 and 175. That assumes the value is truncated to a long, which I still need to confirm in the interpolation. The third frame passes the end and must report exactly 200. After IsStop, the last two frames should add nothing. So the expected list is 137, 175, 200, and a regression would show up as a value above 200. The comment about the clock changes from quarter steps to eighth steps, since 0.375 is three eighths.

I am tidying a few other tests while I am here. The popup panel test should check a point that is not the exact midpoint. At 0.125 seconds the position should be 1500 and the alpha 0.75. I also lengthen the remaining run to 0.4 seconds so the panel clearly finishes. The XML save test only needs to show that a save is read back, so I drop the extra first write and rename it to match.

The CSV escape test currently builds a CSVReader without running its constructor, sets _text through reflection and calls init. I would rather use the real constructor with a "CsvSample" resource. That lets the RuntimeHelpers import go. I still need to check that this sample exists as a resource and has the same escaped text, because the expected rows depend on it.